The record classes set their default XCurrent and XStatus with bare numbers (1 and 2) in their constructors and Init methods. Readers can't tell what those numbers mean, and if the status codes ever change, each copy could drift. The defaults should state their meaning by name.

Right now this file's two initialisation blocks set XCurrent = 1 and XStatus = 2, next to the owner, privilege and time defaults. The same pair is repeated across many record classes in the Prescribe, Acupuncture, Drug, Reason, Usage, User and XArticle namespaces. The intent is "the current version" and "an active record", but nothing says so. I want every class to reference the shared enumerations, MDGVar.XCurrent.Current and RecordStatusEnum.Actived, cast to int because the fields are integers.

The values must not move. I still need to confirm that Current is 1 and Actived is 2 in their enum definitions; otherwise new records would silently be stored with a different status. I'm not adding a shared helper to set all defaults at once, because the classes have no common base visible here. Each file gets the same edit, and Init keeps matching the constructor. A test should construct an object and check XCurrent == 1 and XStatus == 2, both before and after calling Init.